In the equipment info popup, the description list and the intro text creep out of place each time the layout is refreshed. After the popup has been opened on different items a few times, the description grid sits higher and higher and the intro text sits lower and lower. The offsets should be applied once against the original layout position, so the popup looks the same no matter how often it is shown.

At the end of the layout routine, after ResetPosition on the description scroll view, I move Description_Grid up by 100 from its current localPosition.y. After resetting the intro scroll view, I move iShowInfo_Intro down by 10 from its current y. Neither of those transforms is reset earlier in this routine. The description panel's own child and the intro child are set to Vector3.zero, but the grid and the intro label are not. So every time the routine runs, the offsets stack on top of the previous ones, and the two elements drift. InitStart skips reopening the same item, but switching between items still runs the layout again, so the drift builds up over normal use.

I'll store each element's y the first time the routine runs, in two nullable floats, mGridBaseY and mIntroBaseY. After that I'll always place the element at that stored base plus 100, or minus 10. I'm keeping x as whatever it currently is, as before. A nullable field means I don't need a separate "captured" flag. I could instead take the base from some anchor, but nothing nearby provides one, and the designer's prefab position is the right reference. The one caveat is timing. The first capture has to happen before anything else moves these transforms. It also has to come after ResetPosition, which matches where it sits now, though I should probably check that ResetPosition never moves the grid itself. A test should run the layout several times, on different items, and check that both y values match the ones from the first run.